In the section viewer, the loop that builds profile nodes under a suite names its local variable `profileWriteViewerItem`, but the object is a `ProfileSectionViewerItem`. The "Write" wording is misleading and breaks the naming pattern used beside it, such as `drawingSectionViewerItem`. Please rename the local to match its type so the tree-building code reads consistently. Behaviour must not change.

The loop walks `orderedSections` in ascending key order. For each profile id it creates a `ProfileSectionViewerItem`: ids greater than zero get a block from `suiteSectionViewerItem.DataAccessor.GetBlockBy(keyValuePair.Key)`, and other ids get the parameterless constructor. It then hooks `Selected` to `SetSelectedItem`, adds one `DrawingSectionViewerItem` per section as a child, and adds the profile node to both the suite's `Items` and `createdTreeViewItems`. The local that holds the profile node is called `profileWriteViewerItem`. That name does not match its type or the nearby `drawingSectionViewerItem` and `suiteSectionViewerItem`. It reads like a different concept, probably a copy-and-paste leftover.

I will rename it to `profileSectionViewerItem` wherever it appears in the loop body: the declaration, both assignments, the event hookup, the child adds, and the two collection adds. This is purely a rename, so the order, the `> 0` check, the event wiring and the collection membership all stay exactly the same. The variable is scoped to the loop body, so nothing outside it needs to change. The new name must not clash with another local in the method, and that still needs a quick check. No new test is needed. Existing tree-building tests, if there are any, should still pass unchanged, and a clean compile confirms the rename is complete.